The dynamic project fields editor is hard to read because several local names mislead. The loops that fill the checked combo boxes from a field's list values call each entry `langTyp`, as if they were language types. In the combo box status handler, the text just chosen is kept in a variable called `oldValue`, with a comment admitting it is not the old value. The work-in-progress list name is misspelled. I want these names to say what the values are, and the redundant conversions dropped. Behaviour must stay exactly as it is. This is readability only, so the next real fix to this code is less error-prone.

Two branches build a `CheckedComboBoxEdit` from `current.getListValues`: the `boolean2` case and the multi-selectable list case. Both loop with a variable named `langTyp`. The entries are just the field's configured list values, so `listEntry` fits better. In the multi-selectable branch, `tmpItemInCheckedlist.Description` is set from `langTyp.ToString()`, but the loop variable is already a `string`, so the call adds nothing and can go. The rename doesn't touch the `Contains` checks against `current.Value ?? ""`, so what shows as checked stays the same. The comment on that check stays too, since it still describes what the code does.

The combo box change handler reads `current.Text` after the edit into `oldValue`. The comment above it exists only to warn that the name is wrong and that the variable holds the newly chosen text. Renaming it to `chosenValue` makes the code say what it does, and the warning comment can be deleted. `chosenValue` is then tested against the lists built from `item.WorkInProgressTerm` and `item.ResolvedTerm` to set `BaseTemplate.ClosedProject`. The local `workInProgess` becomes `workInProgress`, matching `resolvedTerms`. The order of the two checks stays as it is, so a value found in both lists still ends with `ClosedProject` set to true. The reload and save sequence between those lines also stays the same.

I'm limiting this to renames instead of reworking the handlers. Mixing a behaviour change into a naming pass would make any regression hard to trace. The substring matching and the reload/save ordering are separate issues and deserve their own change and review. The same style of cleanup is going into neighbouring forms: clearer names for a layout group and editors, a renamed customer button, and removed redundant casts. This file should follow the same conventions. Every use of each renamed variable must be updated within its own scope. The loop variables are local to their `foreach` blocks, and the status locals are local to the handler, so nothing outside the file can depend on them.

Since behaviour must not change, a test should pin down current results rather than new ones. It should check that the checked state of combo items for a stored value is the same before and after. It should also check that choosing a status listed in WorkInProgressTerm sets `ClosedProject` to false, and that choosing one in ResolvedTerm sets it to true. A compile plus a manual pass through both field types is probably enough on top of that.